Sign3Wrapper reports a record size of 56 bytes, but the four corner coordinates it reads run up to byte 64. That makes Y2 spill into whatever record comes next. The declared size should match the real layout, so that records are stepped over and read correctly.

Right now Size returns 8 + 8 * sizeof(int) + 2 * sizeof(double), which is 56, and the class summary describes the record as 8 ints and 2 doubles. The coordinate properties starting at X1 sit at offset 8+16+8 = 32 and reach 64 bytes. The comment there already admits this overruns Size. So the layout implied by the accessors has a signature, four ints (16 bytes), one more 8-byte field, and four doubles. That reads as 4 ints and 5 doubles, which makes 64 bytes.

I'm changing Size to 8 + 4 * sizeof(int) + 5 * sizeof(double). I'm trusting the offsets the accessors use rather than the old count, since those offsets are what actually reads the data. The class summary and the comment on X1 need to say 64 bytes, with the coordinates ending exactly at the end of the record. The 8 bytes between offset 24 and 32 are still not fully clear to me. I'm counting them as a double, and that is worth checking against real files. A test should read two adjacent records and confirm that Size is 64, that the second record's signature lines up, and that Y2 of the first is correct.